The harness's `call` command reaches any method of any type by reflection, including private message handlers. So tests can do things no player can do from the screen. A call should act like a real press: only on a visible, active object, and only the method that object's button or toggle is wired to. Tests should then match real play.

Today `Call` in GameHost splits "Type.Method", finds the type, and picks among public then non-public overloads whose parameter counts fit the args. It never asks whether anything on screen would trigger that method. The scene builders create buttons and toggles but record nothing about what they invoke, the way NGUI's onClick or onChange would. That missing link is the cause. I'll give the builder helper `B` a `Bind(go, target, method)` that attaches a small marker component holding the target and method name. If the object carries a UIToggle, it also adds an onChange handler that passes the toggle's new value to the method. `call` can then walk active objects and press only those that carry the marker.

The other choice is a separate registry of allowed methods. I'm not doing that, because it would drift from the actual hierarchy and would ignore whether a panel is shown. Every builder that makes a button has to bind it: the select button, the drag area, the collect button, the options toggles and the game-over buttons. Inactive panels must not match.

Tests should pin down three things. A method reachable only on a hidden panel is rejected. A toggle passes its typed value to its method. Game-over buttons need a moment to appear before they can be pressed.